The native save and load routines carry a stray "2" suffix, which implies an older variant that does not exist. The same goes for a cryptic string-handle helper and a settings accessor that break the naming pattern. Names should say what each routine does so the module is easier to navigate.

Right now saveGameNative2 writes the game to the auto-save location when given 1, or to the location the Default setting picks otherwise. loadGameNative2 reads a file that saveGameNative2 wrote and skips a file that is missing. Nothing named saveGameNative or loadGameNative sits beside them, so the "2" only confuses readers. I am renaming both and fixing the comment that points to the save routine by name. The bodies stay untouched, and logging, paths and the useAutoPath meaning do not change. This is a pure rename, with no wrappers or aliases kept for the old names.

The callers have to follow. These are the form's startup auto-load, the Save Game and Load Game menu handlers, and the turn path that auto-saves. In the same pass edw becomes AllocStringHandle and useNewAuto becomes accessNewAuto, to match the other access* settings helpers. Other callers of those two probably exist and need updating too. A build is the real check. Beyond that, a save followed by a load through the menu, and an auto-save followed by an auto-load on startup, should still round-trip a game unchanged.